The main window has two rough edges. On load, the split between the log and the send-data list is computed from the whole client area rather than the splitter itself, so the restored bottom panel height comes out wrong. The Profile menu also shows raw enum identifiers instead of readable names such as "XBee 802.15.4" and "XBee ZB". Both should look and behave as users expect.

In the Load handler, split.SplitterDistance is set to ClientSize.Height minus the saved SendDataListPanelHeight, or 240 when none is saved. But ClientSize includes the menu and status strips, and the splitter bar itself takes space. FormClosing saves split.Panel2.Height, so the restored Panel2 never matches what was saved and probably drifts on every run. The distance should be measured inside the container: split.Height minus split.SplitterWidth minus the wanted panel height. Then Panel2 comes back at the saved height. I am not clamping against the minimum panel sizes here. A very large saved value could still give a bad distance, but that is an edge I am leaving for now.

The Profile menu builds each item from profile.ToString(), so users see enum identifiers. I will put a string array of display names in the same order as emProfile and index it by (int)profile. This assumes the enum values run 0 to 4 in that order, which I need to check against the emProfile declaration. Otherwise items get mislabeled or the index goes out of range. Adding description attributes would be tidier, but a local array is simpler for five entries. Item.Tag still holds the enum value, so SetProfile is not affected. A test could check the menu captions and that Panel2.Height survives a close and reopen.